RenderTimer marks every member with an attribute that forbids the JIT from inlining it. That covers the constructor, Reset, Restart, render, and the getters and setters of Elapsed, ElapsedMilliseconds, ElapsedTicks, Running, Run, TimeUp and waitTime. Most of these are one-line wrappers over a Stopwatch or a field, and they are read often, so each read pays a call it does not need. The same blanket marking runs through the timing, threading and helper classes. The wanted outcome is ordinary members the runtime can optimise, with no change in what they do or return.

RenderTimer is a thin wrapper around a stopwatch. Elapsed, ElapsedMilliseconds, ElapsedTicks and Running each return the matching stopwatch value. TimeUp returns the timeUp field. Run reads IsRunning and its setter starts or stops the watch. waitTime and render carry a little more logic. Every one of these accessors and methods, and the constructor too, is marked MethodImplOptions.NoInlining. Nothing in them depends on having its own stack frame. None of them reads its caller, relies on a stack trace, or uses reflection, so the attribute only costs a call per access. render is likely called once per frame, which makes that cost matter more.

I could keep the attribute on the members with real logic, such as waitTime's first-read behaviour and render's frame-time computation. I don't see a reason to. Inlining does not change their semantics. The JIT will decline to inline anything it judges too large anyway. A partial cleanup would leave the pattern looking intentional when it is not. So I am dropping every NoInlining mark in the class and leaving the bodies alone. Reset still stops as well as zeroes the stopwatch. The Run setter still ignores a state it already has. waitTime still returns long.MaxValue on the first read and clears isRun. Those behaviours stay exactly as they are.

The same attribute appears across the project: in the delayed-action scheduler, ThreadServer, ThreadOp, ThreadTask, the RalvoDor helpers, the CoreSYS version and title properties, and the list utilities. I want to remove it everywhere in one pass. Where a file imports System.Runtime.CompilerServices only for this attribute, that using directive goes too, and I need to check that no other type from that namespace is in use first. The files I am not editing directly still need a search for any remaining MethodImpl uses. I also want to check whether anything looks up these members through a stack frame or by method name, because inlining would change what that sees.

No behaviour should change, so the tests are about preserving what already happens. Reset should leave Running false and Elapsed at zero. Restart should leave the timer running. The first waitTime read should return long.MaxValue and clear isRun. Setting Run to the state it already has should be a no-op. Each of these should give the same results in a Release build as in Debug.